Three attributes in Core.Attributes each carry their own copy of the same parse-and-compare logic for deciding whether a property is read-only or shown at a given value. The duplication should go: the attributes should only describe the condition, with no evaluation inside them, so the matching rule lives in one place.

Right now the read-only attribute exposes ReadOnlyOn and also an IsReadOnlyOn(object) method. The two ShowOn attributes expose IsShownOn, one taking a value and one a view mode. All three methods do the same thing. They convert the value with Convert.ToString under InvariantCulture, split the raw string on commas (a null string becomes empty), trim each item, and compare case-insensitively with OrdinalIgnoreCase. That is three copies of one rule, and they could drift apart. I want the attributes to be plain metadata. So I delete the methods and the now-unused System.Globalization import, and keep only the ReadOnlyOn and ShowOn getters.

Callers of IsReadOnlyOn and IsShownOn will no longer compile. I still need to find them and point them at one shared matching routine. That routine has to keep the current behaviour exactly: invariant-culture conversion, trimming around commas, case-insensitive equality. A null list must match only a value that converts to an empty string, and the value must be turned into a string even when it is null. Tests of the shared routine should pin down trimmed items such as "a, b", mixed case, null lists, and enum or numeric values formatted with the invariant culture.